When auto-send data longer than 32 bytes is written to the device, one extra byte gets stored. It corrupts the neighbouring setting, apparently the MQTT user name. The auto-send data should be cut at exactly 32 bytes and leave other fields untouched.

The loop that copies the auto-send string into cmd starting at offset 164+4 breaks only after it writes the byte at i==32. That means indices 0 through 32 get written, which is 33 bytes. A long string therefore spills one byte past the 32-byte field, probably into whatever field follows. The symptom points to the MQTT user name. The fix is to break at i==31 so that at most 32 bytes land. The other bound, i<str.Length-newSendLen, still governs shorter strings, and I am not changing it.

To test this, I connect a device, pick protocol index 4 and UART use index 2, and set an empty MQTT user name. I enter 36 characters of auto data, then write and read back. The readback should give exactly the first 32 characters, and the user name should still be empty. That shows the stray byte no longer reaches it.